The date, code and numeric-entry helpers in the cynevo.code pickers no longer build against the control libraries the project now uses. The calendar popup still comes from the old AminControl library. The numeric key-press filter is called in a form that no longer resolves. Callers that open a code tree for anything other than accounts must still pass a warehouse type they do not have.

I want these helpers to compile again and behave as before:
- The same Persian calendar opens at the same place.
- The same keys are filtered.
- The tree picker can be opened without a warehouse type.

Both SetDate overloads (TextBox and MaskedTextBox) create an AminControl.frmTaghvim, copy the calling form's Font onto it, and place it from the form's and box's Left minus the calendar's Height. In the MaskedTextBox overload that offset is Height less 30. The key-press handlers all follow one pattern. If e is not already Handled they call e.FilterNumbricKeyPrees() as an extension, then look at e.Handled and treat the space character specially. ListDerakhtiOpen requires FK_tbl_IvAnbarType on every call, even though the comments say only the account tree receives it.

The calendar now lives in GeneralFRM.FennotroControl, so the AminControl reference has to go. I will write the type fully qualified with global::. Inside the cynevo.code namespace, a plain GeneralFRM name could bind to something nearer, and global:: removes that risk at each call site without a using alias hiding which calendar is meant. The Miladi variants in the other file construct frmTaghvim(true), so the new class must keep both the parameterless constructor and the bool one. The positioning arithmetic depends only on Height and stays as it is, so the popup should land where it did as long as the new form's height matches.

For the filter, the method lives as a static on cynevo.controls.cynevoControl.KeyDownManage. The extension-call form probably no longer resolves, either because it is not declared as an extension or because the namespace is not imported here. I could add `this` to the shared method instead. That would change a class other projects depend on, and it sits among several overloads: (e, allowed), (e, object sender), and a new (e, allowed, allowDecimal). So I will call it statically with the full name at each site. The handlers' logic around it stays the same: the !e.Handled guard, the Handled check after the call, and the space exception.

For ListDerakhtiOpen, I will give FK_tbl_IvAnbarType a default of 0. The account-tree form documents 0 as "none", so cost-centre and item callers can simply omit it. Existing callers that pass a value keep working. Making it optional on this method does not change what the account tree receives when a caller does supply it.

Other pieces move with this. SetDateMiladi gets the same calendar swap. The tree forms (frmHesabDerakhti, frmMarakezDerakhti, frmKalaDerakhti) take _IsSelect in their constructors and handle the selected-code list through SetListSelectedCode. The comma utility gains an object-sender overload for TextChanged handlers. Whatever else still names AminControl or uses the extension form needs a search across the project.

Tests should cover these points:
- Both SetDate overloads and both SetDateMiladi overloads open a calendar carrying the caller's font, at the same computed Left as before.
- In every numeric handler, letters are rejected and digits pass.
- A space is still treated as before after filtering.
- A key already marked Handled is left untouched.
- ListDerakhtiOpen called without the last argument opens the account tree with warehouse type 0.
- An explicit value still reaches the account tree.